In the car-park and advertising-region lists, choosing the "not assigned" entry under a community (whose ID is the community ID times 10000) does not show the records that have no car park or region. The screen instead filters on that synthetic ID and returns nothing. Large community IDs may also make this calculation go wrong. Separately, the customer-live and customer filters put the customer ID into the query as raw text. Non-numeric input then breaks the query. Unassigned records should be listed correctly, and customer IDs should always be treated as numbers.

In the three list builders for car parks (two places) and advertising regions, the filter code first checks whether the selected ID is nonzero and, if so, filters on that exact ID. Only in the else branch does it test whether the ID equals iCommID * 10000, the synthetic "unassigned" node, and add isnull(CarParkID,0) = 0 or isnull(RegionalID,0) = 0. For any nonzero community that synthetic value is itself nonzero, so the first branch always catches it. The unassigned filter never runs, and the query asks for a CarParkID or RegionalID nobody has. The fix is to test the synthetic value first and only then fall back to the plain nonzero check. I am reordering the existing conditions rather than adding a separate guard, because the two cases are mutually exclusive once ordered correctly. While here, I am writing the multiplier as 10000L so the product is computed as a long. A large iCommID could overflow an int and then the comparison would never match. I still need to confirm that iCarParkID and iRegionalID are long-typed, which the comparison suggests.

One edge case is unchanged by the new order. If iCommID were 0 and the selected ID were 0, the first branch would now match and add the isnull filter, just as the old else branch did before. I expect CommID is always positive in these screens, but that deserves a look. The car-park branch still builds its filter from hiCarParkID rather than iCarParkID. I am leaving that as is, since they are presumably the same value in different forms.

For the customer filters, CustIDs and lblCustIDs are concatenated into an unquoted numeric comparison after ChkStr. That routine is a string cleaner and does not guarantee a number. Passing the value through AppGlobal.StrToLong and printing the result means the comparison always receives an integer. I should check what StrToLong returns for junk input, probably 0, which would simply match no customer. The surrounding emptiness checks stay as they are.

Tests should pin down several cases. Selecting the iCommID * 10000 node returns only rows with null or zero CarParkID or RegionalID. A real ID returns only its own rows. Zero adds no filter. A large community ID still hits the unassigned branch. A non-numeric customer ID yields a valid query instead of an error.